The suspension in RotatingSuspension turns toward a target on one side correctly. A target on the other side of its facing direction, mirrored across it, makes it turn the same way. It should point at targets on both sides, counter-clockwise positive and clockwise negative.

At present the angle comes from Vector2.Angle(_facing, v2) plus _assetAngle. Vector2.Angle is unsigned and returns 0 to 180, so a target above _facing and its mirror below give the same rotation. Quaternion.Euler(0, 0, angle) therefore only covers half the circle. I need the direction of the turn. The z component of the 2D cross product, _facing.x * v2.y - _facing.y * v2.x, is positive when the target is counter-clockwise of _facing and negative when it is clockwise. Multiplying the unsigned angle by Mathf.Sign of that value keeps the existing magnitude and only adds the sign. Vector2.SignedAngle would probably do the same in one call. The cross-product form spells out the convention, and I'll note that choice in the comment. With _facing (1,0) and the target straight up, the result stays 90 + _assetAngle.

There are edge cases. Mathf.Sign returns 1 for zero, so a target exactly on or exactly opposite _facing gives +0 or +180. Both are fine. A target at v2 = 0 still needs a look, since Vector2.Angle's handling of a zero vector decides the outcome there. Tests should pin up → 90 + _assetAngle, down → -90 + _assetAngle, and mirrored targets giving opposite-signed angles.